The HUD, the connect screen, the debug overlay and other UI code hard-code gameplay numbers that really belong to gameplay: the crew strip's four stations, the fifteen raid pips, the thirty-second dusk band on the day line, the 0–100 heat scale, the gear range and the max crew level. The ping readout also passes a bare 0 as the client id. When any of these gameplay values changes, the UI silently drifts out of sync or indexes out of range. The UI should follow the gameplay definitions directly, with no change to what players see today.

Today the HUD view sizes its station arrays (`_roles`, `_shapes`, `_crewLabels`) with a literal 4. Both the construction loop and `RefreshCrew` run `i < 4`, and each index is cast to `StationId`. The raid strip is `new Image[15]`, and the prep countdown scales `PhaseRemaining / PhaseDuration` by 15 to decide how many pips light up. The dusk band on the day line starts at `1 - 30f / PhaseDuration`. None of these numbers comes from the systems it describes. If the station count, the number of raid bursts or the dusk length changes in gameplay, the HUD keeps drawing the old layout, and a larger station count would leave the extra stations off the crew strip.

The cause is simply that the UI copied the values instead of referencing them. So I reference them: `StationInfo.Count` for stations, `GameCycle.RaidBursts` for both the pip array and the countdown scale, and `CycleClock.DuskDuration` for the dusk band. I'll do the same in the other UI files that copied gameplay values. The gear picker should loop from `ManualTransmission.Reverse` to `TopGear` and snap to `Neutral`. The repair bar should use `RepairChallenge.WindowWidth` instead of 0.065/0.13. `HeatZoneBar` should divide by `HeatModel.Max`, and the upgrade view should check `DraftProgression.MaxCrewLevel`. Layout sizes of 640×360 become `UiTheme.Width`/`Height`, because those numbers are a UI concern and belong in the theme. I'm not adding a UI-side mirror of the gameplay constants. That would just move the duplication somewhere else. The UI already depends on the gameplay assembly, and `HeatZoneBar` only needs one more using directive.

The ping readout calls `transport.GetCurrentRtt(0)`. The argument is a client id, and 0 is meant to be the server. Naming it `NetworkManager.ServerClientId` states that intent. I believe that constant is 0, so the displayed ping should not change. The same fix applies to the duplicate call in the IMGUI debug window.

Some literals remain after this work and still need checking. `_crewKeys` is initialised as `{ -1, -1, -1, -1 }`, so its length is tied to four by hand, not to the station count. If `StationInfo.Count` ever grows, `RefreshCrew` would index past it. It probably needs the same treatment or a fill loop. `UiTheme.VehicleIcons[i]` is also indexed by station and has to stay at least `StationInfo.Count` long. The crew strip's fixed panel width (162) and its 38-pixel spacing assume four slots. The "/4" player count in the debug text, the "1–4" hint on the connect screen, the `_cannon` array of 10 and the three heat zones are also untouched. The cannon and zone counts are display choices rather than mirrored gameplay values, as far as I can tell.

Behaviour should stay identical as long as the constants hold today's values: four stations, fifteen bursts, thirty seconds of dusk, heat max 100, gears −1..4, a repair window of 0.13 centred on the target, and a max crew level of 260. I need to confirm that each new constant actually holds those values. One more case to respect is the prep countdown, which uses `CeilToInt` and can therefore reach the full burst count exactly. The loop bound and the array length must match, so both have to use the same constant.

A test should build the HUD and assert three things: the station arrays have `StationInfo.Count` entries, the raid array has `GameCycle.RaidBursts` entries, and lit pips during prep equal `ceil(remaining/duration × RaidBursts)`. The dusk band's start x should equal `FillWidth(1 - DuskDuration/PhaseDuration, 170)`, including a phase shorter than dusk, where the band clamps to start at 0. For the gear picker, releasing the lever should snap to the nearest slot between Reverse and TopGear.